The CRM sales list reports are hard to read because of noise casts. Footer methods return a null cast to the footer type, and every date and integer helper call wraps its argument in an object cast it does not need. This happens in the where-clause building for last and next contact dates and the representative filter. The casts add nothing, hide the real logic and are inconsistent across the CRM sales list classes. I want them gone without any change in behaviour. Each report must return the same footers and build the same SQL filters for the same parameters as it does today.

This class implements the report interface explicitly. Its goGetRptFooter and goGetRptGroupFooter both return null cast to clsRptFooter. The clause-building method reads txtLastDateFrom, txtLastDateTo, txtNextDateFrom and txtNextDateTo from the XML params. For each value that gbDate accepts, it converts the text with gdtCDate and adds a condition on SC.ContactDate or V.NextVisitDate through gsClauseAnd and gsDate2Sql. Last, it parses txtRepresentativeID with glCInt and adds an SC.RepresentativeID filter when the result is not 0. Nearly every argument in this chain is explicitly boxed to object, and a DateTime that has just been computed is cast back to object before it goes to gsDate2Sql.

None of this is a bug. The casts are leftovers that make a short method look complicated, and the sibling report classes in the same namespace have the same pattern. I want to clean all of them in one pass so the family stays consistent. The footer returns are the easiest part. The method's declared return type is already clsRptFooter, so a bare null converts implicitly and the cast carries no information.

For the helper calls I drop the object cast on the arguments to gdtCDate, gsDate2Sql and glCInt. I leave the (object) on the gbDate checks alone here. That keeps the change small, and I don't need to reason about gbDate's overloads in this file. In one sibling class the gbDate checks on the DateTime fields do lose their casts. The other way to go would be to collapse all the fully qualified names or add using directives. That would touch every line and bury the cast removal, so I am not doing it now.

The one real risk is overload resolution. Today every call binds to whatever accepts object. If gdtCDate or glCInt has a string overload, or gsDate2Sql has a DateTime overload, removing the cast silently switches which method runs. If the two overloads format or parse differently, the SQL text could change. This can happen when a DateTime overload renders the literal another way, or treats a time part or MinValue differently. Before relying on this I need to look at DataTypeFunctions and DataTools. If such overloads exist, I have to confirm they give the same result as the object versions for these inputs. If only object overloads exist, the change is purely cosmetic.

Other edge cases depend on the helpers rather than on this code. These include empty or missing XML values, text that gbDate rejects so no condition is added, and a non-numeric representative ID that glCInt probably turns into 0 so no filter is added. They should behave the same as long as the same overloads are chosen. The same edit applies to the other CRM sales list classes with the footer methods and date or representative filters. One of them also sets its enum style from a bare 0, which the enum accepts implicitly.

A test should build the clause for a parameter set that fills all four date fields and a representative ID, then compare the resulting string with the one produced today. A second case should leave the fields empty or invalid and confirm that no date or representative conditions appear. A simple check should also confirm both footer methods still return null through the interface.